The app fails to build because the OK/Cancel question refers to a resource name that does not exist. Its startup also does not reliably show the main layout once the app object is created again. The app should build, start, and come back to its main screen, so it can be run and tested end to end.

The App constructor calls InitializeContainer and then reads the settings, but it never calls InitializeComponent. Anything declared in the app's XAML, such as styles and shared resources, is probably never loaded, so I will call it first. The OK/Cancel helper passes Resources.Ok, while SysIPressMethods uses Resources.OK for the same button. I will align it to OK so it compiles and both dialogs show the same label. The settings file name is a bare string in the code that reads and writes settings. A public constant lets that code and the tests' in-memory files agree on one name. I still need to check that every reader and writer uses it.

LayoutPage is static, so it outlives a new App instance. A freshly created App starts with no MainPage. I will add a small helper that reassigns the existing layout page when there is one and does nothing while it is still null. I will only assign the existing page, not rebuild it, so the current view and navigation stay as they are. I still need to find where it gets called, probably on the path taken when the app is created anew.

A test should pin down the start sequence. It should show the location-access dialog first, then the permission requests, and then the LayoutPage with StartView beneath BrandSelectionPage and its BrandSelectorView.